The conduit-size compatibility check always formats diameters as fractional inches. That is a hardcoded display unit, so it ignores the document's unit settings for conduit sizes. The check should format sizes the way the project displays conduit sizes, so that two sizes shown with the same text still count as compatible.

IsCompatible compares two conduit diameters by their displayed text, not by their doubles. That way floating-point noise does not split sizes that look identical. Today both sides go through RevitExtensions2.FormatLength with DisplayUnitType.DUT_FRACTIONAL_INCHES. The comparison therefore does not follow the document's conduit-size formatting, and it leans on a display-unit enum that the newer unit APIs move away from. Other call sites now pass a unit category or spec to FormatLength, for example UnitCategory.Length and UnitSpecs.Length, so I pass UnitCategory.ConduitSize on both sides.

Both sides must use the same category, or equal sizes would never match. The flags read from the resource table stay as they are. One effect is that rounding now follows the document's conduit-size precision. Coarser display settings could treat slightly different sizes as compatible, and that is in keeping with the "same displayed text" rule. A test should check that two diameters differing only by floating-point error are compatible, and that different nominal sizes are not.